In `Modifier.GetModifierName`, the local variable that holds the result is called `spriteName`. The method does not return a sprite. It returns the name key for a modifier, such as "modifier_armored_bullets". Anyone reading or extending the method could think these strings are sprite asset names and use them in the wrong place. The variable name should say what the value is: the modifier's name key. The method's behaviour and return values must stay exactly the same.

`GetModifierName` switches on a `ModifierEffect` and sets a local string for each case. `BulletPlusOne` gives "modifier_armored_bullets", `ShellUranimThirtyPercent` gives "modifier_uranium_projectile", and so on, and the default gives `String.Empty`. It then returns that string. The local is named `spriteName`, which is probably left over from a sprite-lookup method with the same structure. Here the value is the modifier's name identifier, so the name is misleading. That matters most if a sprite lookup sits near this method and a reader confuses the two.

I am going to rename the local to `nameKey` in every case branch, in the default branch, and in the return. This is purely a cosmetic rename. I could restructure the method into a dictionary or switch expressions so the local disappears, but that widens the change for no benefit and risks touching behaviour. A focused rename keeps every string literal and the default exactly as they are. "Key" fits because these strings are probably looked up in localisation rather than shown directly, although I should check how callers use them before leaning on that word anywhere else.

The local is scoped to this method, so nothing else in the project needs to change, and the method signature stays the same. I also need to keep the odd enum spellings `ShellUranimThirtyPercent` and `ShellEMP` untouched, since renaming them would affect other code. A test should pin down that each `ModifierEffect` value still maps to the same string and that an unhandled value still returns an empty string. Existing tests, if any, should pass unchanged.